The hero info menu no longer builds. Shared types it relies on have been renamed elsewhere in the project: the message keys are now reached directly as `Msg`, not through `TextDB`. The "no character" value of `CharacterType` is now `CHR_NONE`. The recast slot of `HeroBaseMenuType` is now `WAIT`. Hiring a unit now takes a count. Until the menu follows these names, the project does not compile, and the new data-file tests cannot run. The menu should behave exactly as before, with the same buttons, labels, texts and hiring, under the current names.

Right now the menu manager refers to every text through `TextDB.Msg.*`: the titles, the parameter labels, the skill and effect headers, the set/rest button captions, and the dialog texts for shortening wait time. It also tests `m_eCharacterType` against `CharacterType.NONE` and indexes its three-slot `m_pButtonType` array with `HeroBaseMenuType.RECAST`, `SET` and `REST`. When a hero is set and `ChangeHeroData` returns false, it calls `AddEmployUnit(m_eCharacterType)`. All of these names have moved on. Other files are being updated the same way: `Message.Msg` becomes `Msg`, `AssetCostKind.NONE` becomes `None`, and the `TouchObject` members are renamed. The new data tests already use `Msg` at top level and `CharacterType.CHR_NONE`. This file simply trails behind.

The fix is a rename pass, not a redesign. Each `TextDB.Msg.X` becomes `Msg.X` with the same key, so every label keeps its text. The empty-character guard keeps its meaning by comparing against `CHR_NONE`. I could add an alias or a `using` for `TextDB` so the old spelling still compiles. However, the rest of the project is standardising on the plain `Msg`, and a second spelling would only drift again.

`RECAST` to `WAIT` needs more care than a text swap. The array is sized 3, and the comments state that the enum values of the button types must all fall below 3. I probably need to confirm in the enum that `WAIT` sits at the same index `RECAST` had, or at least below 3. Otherwise `m_pButtonType[(int)m_eType]` would go out of range or light up the wrong button. The slot still maps to the child object named "Recast"; only the enum name changes, not the scene hierarchy. The comments mentioning RECAST should say WAIT so they keep matching the code. `GetEXPActiveMode` should still return true for that same slot. The branch that re-enables the recast button after the rest timer ends should also keep pointing at it.

`AddEmployUnit` now seems to require a second argument, a count. This menu hires one hero at a time, so passing 1 probably keeps the previous effect. I should check the method's body to make sure 1 really matches what the one-argument form used to do, and not, say, a stack size or some other unit of measure.

Edge cases stay as they were. The `INFO` type still shows no action button. A missing character still returns early and leaves the blank values from `InitParamText`. The shorten-cost dialog still formats `m_iCrystalNum` into its message. The `FindChild` paths are untouched, so prefab names don't need any change. I also have to make sure nothing else in this file still spells an old name. Any leftover would simply fail the build, which makes it easy to spot.

For tests, building cleanly is the first bar. Beyond that, the data tests already check that each `Msg` value has its text in order for all three languages, which covers every key this menu requests. A useful addition would pin down that `(int)HeroBaseMenuType.WAIT`, `SET` and `REST` are each below 3 and distinct. That way a later reorder of the enum can't silently break the button array.